Google settings for export and import in the same project both copy the uploaded service-account key and the JSON token file to the same fixed project file names. Saving one side can overwrite the other's credentials. Each direction should keep its own files.

In this controller's service-account branch, the submitted PrivateKeyPath goes to UpdateProjectFile with ConfigurationFileNames.ServiceAccountPrivateKeyPath. The JSON-key branch passes JsonKeyPath to UpdateProjectFileJson with ConfigurationFileNames.GoogleAuthTokenFileName. The matching import-side controller uses exactly the same two constants. So both directions resolve to one key file and one token file in the project, and whichever is saved last wins. I'll give this side its own export-specific target names, and the import controller gets import-specific ones.

I'm using plain string names here rather than adding more entries to the shared constants class. The other controllers are moving away from PoweredBy.Common.Models.Constants too, for example to CommonConstants.MaskedPassword, so the using for that namespace can go. The result's ServiceAccountEmail handling stays the same. Projects that already store a path under the old shared name probably need a look, since their stored path only changes on the next save. A test should save an export key and an import key in one project and check that two separate files exist, each matching its own stored path.